When the runtime asks for the assembly this class keeps in `loadedAssembly`, by its full name or while looking for a missing resource, nothing answers. The type or resource lookup fails. Those requests should resolve to the already-loaded assembly, so that code and resources in it can be found.

The class holds a static readonly `loadedAssembly` but has nothing to hand it back when `AssemblyResolve` or `ResourceResolve` fires. I am adding three small static helpers. Their names, `ct` and `cu`, are short and unclear. The first gives the name to load, which is simply the assembly's `FullName`. The second is an assembly-resolve handler. It returns `loadedAssembly` only when `args.Name` equals that assembly's `FullName` exactly, and otherwise returns null so other handlers or normal probing can try. The third is a resource-resolve handler that returns `loadedAssembly` for any request.

Matching on the exact full name is deliberate. A looser match could hand over the wrong assembly for an unrelated request. If `loadedAssembly` is null, both handlers return null. The resource handler does not check whether the resource really exists, so a miss still fails later, as it does now. Whether these handlers are subscribed to the `AppDomain` events still needs a look.

Tests should pin down three things:
- A matching full name resolves to the assembly.
- A different name yields null.
- A resource request yields `loadedAssembly`.